When the main window opens, the channel panels and filter settings can already be used before any device configuration is loaded. They should stay disabled until a configuration has been read or opened and shown, so users cannot edit settings that have nothing behind them.

Right now the MainWindow constructor calls InitializeComponent, reads the XML config file and applies the language. Nothing in it switches the editing surface off. MainGrid and FilterSettingsItem therefore come up live while device_config has probably not been filled from a device or a file yet. ShowConfiguration is the single point where a configuration reaches the panels: it calls OnChannelSelection with device_config.Channel and source 0, then ShowDeviceMenus. That makes it the natural place to turn them back on.

My plan is to set MainGrid.IsEnabled to false and call FilterSettingsItem.DisableControl right after InitializeComponent. Then ShowConfiguration enables both before it reloads the panels. I'm not scattering enable calls over each read or open path, because every path should already go through ShowConfiguration. That still needs a check. The filter control seems to have its own enable and disable methods, so setting IsEnabled on MainGrid alone may not reach it. The doc comment on ShowConfiguration should also say that it enables the panels. A test should pin down two things: the panels are disabled at startup, and they are enabled after ShowConfiguration runs.